When no rewarded video ad is available, the level-up dialog closes on its own, but after that the player can no longer level up. Points keep adding up and the level stays stuck. Levelling should keep working after that dialog closes.

In LevelUpEkran, the branch where Konstante.imaVideoReklame is false only starts the SrediPosleLevelUp coroutine, which closes the dialog. On the other paths the level controller's level increase is presumably enabled again somewhere, but on this path it never is. So LevelKontroler probably stays in a blocked state, and the next PovecajPoene never reaches a new level. The fix is to call levelKontrola.OmoguciPovecanjeLevela() in that no-video branch, before the coroutine starts. That keeps the change local to the one path that skips the video flow. I still need to check whether SrediPosleLevelUp, or the other paths, could end up enabling twice, and whether that causes harm.

The test has to set lu.levelKontrola = lk, because the dialog is built separately from the controller. It then extends the existing scenario. After reaching level 2 with no video, it waits six seconds and asserts the dialog is inactive, adds 160 points, and asserts that the level reaches 3, so the block cannot come back unnoticed.